Registered material barcodes cannot be viewed or maintained from the application today. The existing code can only mark a barcode as used. Operators need a grid that lists every barcode, newest first, and lets them add, edit and delete entries, so that mistakes can be fixed without touching the database directly.

The material-barcode class currently has an update that sets IsUsed = 1 and UseTime = NOW() for a given Barcode and MaterialNo, and nothing that reads the table back for maintenance. A new maintenance form with a barcode grid needs two things from this class. The first is a loader that selects id, Barcode, MaterialNo, Weight, ExpiryDate, IsUsed, UseTime and CreateTime, ordered by id descending so the latest registrations show first. The second is a save method that writes back the rows the user has added, edited or deleted.

The groups, shifts, buckets and work-order sort screens are each gaining a save method of the same shape, and all of them delegate to GridSaveHelper.Save with the table name, "id" as the key, the DataTable and the DataGridView. I am using that same helper here instead of writing per-table insert, update and delete SQL. The selected columns have to line up with the grid's column names, since the helper probably maps columns by name. I should still check how the helper treats the auto-increment id on rows that are new. A test should load the table, add one row, edit one and delete one, save, and confirm that the count returned and the database contents both match.